The wrapper no longer builds against the scanner API's state enumeration. The code that turns a scanner state into a user-facing text still uses the old upper-case state names (SCANNER_READY, FIRMWARE_DOWNLOAD_STARTED and so on). The state enumeration now uses different, Pascal-case names, so the lookup fails to compile. Please bring the lookup in line with the current state names. Every state must keep showing exactly the text it shows today, in every language. The filter error must still show the general error text. The existing resource strings and their keys must not change.

The method switches over `ScannerState` and returns one entry of `DentalScannerWrapper.Resources.StringResource` for each case. Each case label uses an upper-case name such as `SCANNER_TRAY_OPEN` or `FIRMWARE_DOWNLOAD_READING_BACK`, and the returned resource key mostly repeats that name. One exception is deliberate: `SCANNER_ERROR_FILTER` returns the general `SCANNER_ERROR` text, and a comment explains that the user is not meant to tell the two apart.

The cause is that `ScannerState` now has Pascal-case members, probably the names the device API uses. The screen-state code elsewhere in the wrapper is being moved to those same names: `MovingToCleaningPosition`, `Initialization`, `WaitingForImagePlateBusy`, `Locked`. The text lookup therefore has to use the same vocabulary or the project will not compile. Most names match directly: `Ready`, `Error`, `Cleaning`, `Unloading`, `Scanning`, `LostImageFound`, `ScanCompleted`. A few pairings need care because the new names describe a different idea. The old "tray moving out" becomes `WaitingForImagePlateBusy`, and "tray open" becomes `WaitingForImagePlate`. The plate errors become `ImagePlateTypeSelectionFailure` and `ImagePlateOrientationFailure`. The firmware steps become `FirmwareUpdateStarted`, `FirmwareUpdateFlashErase`, `FirmwareUpdateProgramming`, `FirmwareUpdateVerify` and `FirmwareUpdatePassed`. The have-image state is now spelled `HaveAImage`. I take that name as it stands, since renaming it is outside this task.

I relabel only the case labels and leave every resource key alone. Renaming the keys to match the new enum would mean touching the resource files and every translation. It would also create a chance of losing or mismatching localized strings, all for a purely cosmetic gain. Keeping a private alias enum or a translation table from new names to old ones is also unnecessary: it would add a second vocabulary that the screen-state code is abandoning anyway. The `FilterError` case keeps returning `SCANNER_ERROR`, and its comment stays, because the sharing of that text is intentional.

On edge cases, the renamed states must pair one-to-one. No old case may collapse onto a new name that another case already uses, since a duplicate case label would not compile. An accidental swap, for example between the two image-plate-wait states, would silently show the wrong text. Some states appear in the screen-state code but have no case here: `TestMode`, `Transferring`, and possibly others. What the method returns for them after the switch ends still needs a look. I do not change that behaviour here.

Beyond this file, every other reference to the old state names across the wrapper must move as well. The screen-state handling is already being updated alongside. The simulator's key enum also moves from `Key.None` to `Key.NoKey`. I still need a search through the rest of the solution for leftover old state names.

A test should pin the mapping down state by state. For each `ScannerState` that has a case, it should assert that the returned text equals the expected `StringResource` property. It should include `FilterError` returning the same text as `Error`, and the two image-plate-wait states returning the tray texts in the right order. Running the test under more than one UI culture would also confirm that the translations are still reached through the unchanged keys.